Tappable buttons currently get solid colliders, so the player and the floating objects can bump into them. Only the word game's finish and rank-finish pop-ups are patched up afterwards, and other scenes are not. Every button, in every scene, should be tapped and never run into.

Right now Make.Button gives each button a plain BoxCollider2D of the requested size. JumpingParts.PopUpsAsTriggers then goes back over every Collider2D under game.finishPopUp and game.rankFinishPopUp, inactive ones included, and turns them into triggers. WordGameScene is the only caller. That puts the fix in the wrong place. It depends on each scene remembering to call it, it covers only those two pop-ups, and the Left and Right buttons made in JumpingParts.Controls stay solid.

I'd rather make the collider a trigger inside Make.Button, document why in its summary, and then delete PopUpsAsTriggers along with its call in WordGameScene. One thing needs a check. The pop-ups' colliders are probably all built through Make.Button, but if any pop-up child gets a collider some other way, it becomes solid again once the sweep is gone. A test should confirm that a button's BoxCollider2D has isTrigger set and that the player passes through a pop-up button instead of being pushed.